The code that reads a player's TableFlags compares against bare numbers (1, 2, 4, 8, 16) in several places. That covers seat restore, card reveal and the card-back pass in the game controller, plus dealing and the player's timeout look elsewhere. Nobody can tell at a glance what each bit means, and a typo in one number would go unnoticed. I want every such check to use the named flag values the project already defines for seated-in-play, fold, new player, waiting for big blind and timeout. Behaviour must stay exactly the same.

Right now the game controller tests TableFlags against literal masks. In the seat-restore path it checks bit 1 and treats it as seated in play. Inside that block it checks 16 to run CheckTimeOut and 2 to hide the auto buttons and mark the seat folded. It then checks 16 again outside the bit-1 block. In the showdown code it skips players with 2, 8 or 16 set, and it draws card backs only for players with all three clear. The comments already spell out these meanings, which shows the numbers alone don't explain themselves.

I'll swap each literal for the matching AtTableFlags member, cast to int because TableFlags is compared as an int: InSession for 1, Fold for 2, NewPlayer for 4, WaitBB for 8, Timeout for 16. I'll keep the expressions exactly as they are, one AND per flag. I could fold them into a combined mask like (Fold | WaitBB | Timeout), and that would be shorter. But keeping each test separate makes the change a pure rename, so a reviewer can check it value by value. The real thing to confirm is that each enum member has the value I'm assuming. If InSession isn't 1 or Timeout isn't 16, every check on that flag silently changes meaning. The repeated timeout check outside the bit-1 block stays as it is, since I'm not changing behaviour here.

The same literals appear in the dealer and player-control code, so they change together. The dealer filter uses NewPlayer for 4. PlayerControl has equality checks (== 16, == 8) rather than masks, and they must remain equality tests against the enum value, not become bit tests. A test should assign each flag value, plus combinations such as Fold together with Timeout. It should then confirm the same players get dealt cards, revealed, or shown card backs as before.